Several small faults in the scanner driver need fixing. EEPROM document, run and cycle counters are checked for the "never cleared" state against the wrong values. Magnetic-track parsing drops the first discretionary character and includes the stop sentinel in the account number. A failed endorsement bitmap can leave the device without the text while the driver thinks it was sent. Image conversion and a registry lookup leave objects undisposed. The shared image mappings give every account full control, though clients only read them. Counters, card data, endorsements and image handling should all come out correct.

The counter readers take four bytes from the EEPROM and treat an erased cell as "never cleared". An erased cell reads as all ones. The document and run counters convert to a uint but compare against 0xFFFF, so an erased counter is never recognised, and a real count of exactly 65535 is zeroed. The cycle counter is a ushort compared against Byte.MaxValue, so a true count of 255 is wiped and an erased value passes through as 65535. The sentinel has to be the full width of the type being compared, which means UInt32.MaxValue for the two uint counters and UInt16.MaxValue for the ushort one.

The track parsers slice AdditionalData as four characters of expiration date at 0 and three of service code at 4. Discretionary data therefore starts at 7, but the code starts at 8. That loses one character, and when the data is exactly seven characters long Substring(8) throws into the catch. The third parser takes the account number with length posStop - posStart starting at posStart + 1, which pulls the stop character in. The length needs a further minus one.

For endorsement, _scannerCurrentEndorseText is set before GetEndorseBitmap runs. If that call fails, the cache already claims the text, so the next call with the same text probably skips sending a bitmap the device never got. I'll assign it only after the bitmap is built. I'll also clear it when the scan reply is not RDMPOS_OK, because after a failed command I can't assume the device holds the bitmap. I prefer clearing on failure to always resending, because resending every time would give up the caching the code is built around.

TiffByteArrayToBmp builds a Bitmap inside a using block on its MemoryStream. GDI+ needs the stream to stay open for the bitmap's whole lifetime, so the returned bitmap rests on a disposed stream. I'll leave the stream open, since a MemoryStream holds no unmanaged resource and the garbage collector can reclaim it. The caller in the BMP path then wraps the bitmap in using around BmpToByteArray, so the GDI handle is released once the bytes exist. The registry key in the RDMSIMDRVS check also goes into a using. Because that using has no braces, it wraps only the following if statement. I still need to check that RegKey is not touched after that if.

The memory-mapped files for front and back images are created with a rule granting FullControl to the world SID. The writer is this process, which holds the handles; clients open the mappings by name only to read them. So the rule should grant MemoryMappedFileRights.Read. I need to confirm that every client opens the mapping with read access only, since a client asking for ReadWrite would now fail to open it. I'll put a short comment there saying who reads and who writes.

Tests should pin down the following. A counter read of all 0xFF bytes yields 0 for all three counters. The value 65535 is kept for the uint counters, and 255 is kept for the cycle counter. For a track-2 style string, discretionary data begins right after the three-digit service code, and a seven-character tail gives an empty string without an exception. The account number excludes both sentinels. After a forced GetEndorseBitmap failure, or a non-OK scan reply, the same endorsement text causes the bitmap to be sent again. A TIFF converted to BMP still produces valid bytes.